The inspector code in MainWindow uses vague local names that make it hard to read and review. The lyrics inspector names the row holding the base style's R/G/B fields `colorRow2`, which suggests a second row of a pair when it is really the style colour row. Other inspector sections have the same problem: generic pattern variables like `x`, row names like `row1`/`row2`, and `wavPath` for an audio path that need not be a WAV. Rename these to say what they hold. Nothing the user sees or gets stored should change.

In the lyrics section of the inspector, after the font name and size fields, the code builds a horizontal StackPanel with Spacing 8. It puts three numeric fields into it, R, G and B, each with ThreeUpNumericFieldWidth. Each setter clamps the value to 0..1 and rebuilds `c.Style.Color` as a new RGBA, keeping the other channels and alpha. The panel is called `colorRow2`. No `colorRow1` sits next to it in this method, so the "2" is unclear and probably misleading. The row holds the base style colour, so `styleColorRow` says what it is.

This is a rename and nothing more. I am not changing how the row is built, the clamps, the field widths, or where the row is added to `section`. One could argue for replacing the three inline fields with the shared colour helper that takes getColor/setColor, since it does the same clamping. But that helper splits the channels across two rows, one for R and G and one for B and optional alpha, and it uses DefaultNumericFieldWidth with label-prefixed names. Swapping it in would change the layout and the labels. That is a behaviour change and does not belong in a naming pass.

The same pass touches the sibling inspector code. In the visualizer inspector, the pattern variable `x` becomes `vc` in the sensitivity, smoothing, waveform and circle setters. In the colour helper, `row1`/`row2` become `redGreenRow`/`blueAlphaRow`. In the project load path, `wavPath` becomes `audioPath`, because the existence check and the analysis cache key accept any audio file. Each rename is local to its own lambda or method. I need to confirm that none of the new names clashes with a field, parameter or outer local already in scope, for example that `vc` is not already a name inside those methods. I also need to catch every use of each renamed variable, so the build is the main check.

Nothing here should change runtime behaviour, so there is no new test to write. It is worth confirming that the existing inspector tests still pass. If there is a check on clamping, it should still show that typing a value above 1 into the lyrics style R field stores 1f, and that G, B and A keep their earlier values.